The two movement tests, one per player, are near copies of each other and have drifted apart. The second player's test skips checks the first one makes: the walk speed animation value, that going to crouch clears prone, and that pressing jump again while in the air does not launch the player a second time. It also turns for a different number of frames. I want both players held to exactly the same movement expectations, so that a control or animation regression on either side gets caught, and so that future edits to the expectations cannot leave one player behind.

Today there are two facts, Player1WalksRunsGoesProneCrouchesAndJumps and Player2WalksRunsGoesProneCrouchesAndJumps, each spelling out the same sequence: turn, walk, run, go prone, crouch, jump and land. They differ in the input names (Hor2, LeftShift, X, LeftControl, Space for the first player; Horizontal, Run, Prone, Crouch, Jump for the second), in the facing angle (90 against 270) and in the direction of travel. Beyond that they have diverged. The Player2 version never asserts Anim "Speed" equals 1 while walking, never asserts isProne goes false after crouch, turns with x20 instead of x10, and after the x20 mid-air check it just plays x60 without pressing Jump again, so it never checks that a jump in the air is ignored.

The two tests are plain copy-and-edit duplicates, and the first one has checks that the second lacks. Fixing only the missing assertions in the second test would leave the same trap in place, so I want one static helper that takes the player name and its controls and runs the full sequence, with two one-line facts calling it. The helper takes player, the walk input string, a float way for direction, and the run, prone, crouch and jump input names. I considered a Theory with InlineData, but two named facts keep the test names readable in the runner and the data per player is short, so plain facts calling a helper is enough.

Direction is handled by multiplying the expected offsets by way: x + 2.5f * way after 25 walk frames and x + 7.5f * way after the further 25 run frames, which matches the old hard-coded plus and minus values for the two players. The facing angle becomes way > 0 ? 90 : 270, which reproduces the 90 and 270 each test expected. The walk input string carries its own sign ("Hor2=1" and "Horizontal=-1"), so the helper does not have to build it from way. Play is called with interpolated strings such as "x25 {walk} {run}" and "x10 {prone} {walk}", giving the same frame specs the old tests wrote by hand.

Edge cases come from the behaviours now applied to Player2 for the first time. Pressing jump again during the fall and still landing at y near 1 after x60 pins "jump on the ground only" for both players; if Player2's controller allows an air jump, this will now fail, which is the point. Likewise the Speed value of 1 while walking and isProne clearing on crouch become expectations for Player2. The turn now uses x10 for Player2 rather than x20; since x is sampled after the turn and only offsets from it are asserted, the shorter turn probably does not matter, but the 270 angle must already be reached within ten frames, which I should confirm when running it. The prone step still asserts that walking while prone does not move the player, since the position stays at the run total.

Nothing else in the file needs to change; StartGame, Play, At, Get and Anim are used exactly as before, and the neighbouring tests stay as they are. I add a summary comment on the helper describing the controls it covers so the shared expectations are readable in one place.

The tests to keep are Player1Moves and Player2Moves. Between them they should pin facing, walk and run distances in the correct direction, the Speed, isRunning, isProne, isCrouched and jumped animator values, that prone stops movement, that the jump rises above 1.5, and that a second jump press mid-air still ends with the player back at height 1.